ReadConfig can return immediately with stale data when a config reply arrived earlier that no call was waiting for, such as a late reply or a cfgrequest sent directly. Every ReadConfig call should wait for the reply to its own request, so callers like the app's Import get the board's current config.

_cfgRequestResetEvent is a ManualResetEvent that ConfigReceived sets and ReadConfig waits on. Right now ReadConfig only resets it after its wait. So if a config reply comes in while nobody is waiting, the event stays signalled. The next ReadConfig then sends "cfgrequest" and passes its wait at once. It returns whatever config was held before, not the reply to its own request. A volume set just before, as in the test, would then be missing from the result.

The fix is to call Reset at the start of ReadConfig, before SendCommand, so the wait can only be ended by a reply that comes after our request. The reset after the wait can stay as it is. I also update the summary comment on the event to match. A test should send a bare "cfgrequest", wait until CFXConfigReceived has fired once, then SetVolume and ReadConfig. It should check that the returned Vol is 33 and that the event fired twice in total. The test's Import helper also connects through BoardJobTests.Connect, so that method needs to be internal.